The ribbon menu handlers that open the payers, recipients and banks code lists each pass the presenter a one-character selector built from a bare numeric char code, wrapped in several redundant conversions. Nobody can tell which list a handler opens without looking up the number, and the values can silently drift from the rest of the code that interprets them. Each handler should state plainly which kind of list it opens, with behaviour unchanged.

All three handlers call Presenter.OnShowCodeListPrejemniki with a string made by Convert.ToString(Convert.ToChar(Convert.ToByte((char)N))), where N is 80 for recipients, 66 for banks and 76 for payers. The byte and char round-trips do nothing, and the magic numbers carry no meaning in this file. There is already a PrejemnikTypes enum in SOLLAVIA.BradeVia.BusinessEntities.Enums that probably describes these list kinds. I want to cast its members to char and pass them through Convert.ToString, so each call says Prejemnik, Banka or Lokalni directly. That needs a using for the Enums namespace. The comment above the recipients handler mentions "the char code", so I'll reword it to refer to the PrejemnikTypes value instead.

For this change to keep the same behaviour, the underlying values of PrejemnikTypes.Prejemnik, Banka and Lokalni have to be 80, 66 and 76, the same codes the handlers use today. I still need to check the enum's definition for that, and also that the payers handler really maps to Lokalni rather than some other member. The cast to char only gives the intended letter if the enum values are those character codes. I'm not changing the presenter's string parameter to take the enum, because that would reach into the presenter and whatever parses the string. A test should confirm that each menu item still passes exactly the same one-character string as before.